The controllers don't build. They import OAWebApi.Controllers and OAWebApi.Models, but the namespace is spelled OAWebAPI. They also pass ErrorTypeENUM members such as Programmer that no longer match the enum. The code should compile again, and exceptions should keep being recorded as errors.

This controller declares itself in namespace OAWebAPI.Controllers and already imports OAWebAPI.Models. Alongside that it imports OAWebApi.Controllers and OAWebApi.Models, which differ only in the casing of "Api". Since C# is case-sensitive, those are probably unresolved names. The catch block in PostSupplyOperation calls tool.AddError with ErrorTypeENUM.Programmer. Sibling controllers pass Exception, Error, InternalError or Server, so the enum values are inconsistent across the project.

I'll switch the imports to OAWebAPI. That leaves a duplicate using OAWebAPI.Models, which is harmless, and I'll leave it. I'll also pass ErrorTypeENUM.ErrorType_Error everywhere rather than picking per-controller categories. The point is to restore one valid member, not to invent a taxonomy. Fully qualified references like OAWebApi.Controllers.Tools in other controllers need the same rename. A build is the main test. Beyond that, a forced exception in PostSupplyOperation should still come back through CombineErrors with code -1 and the exception message.